Whole GDML node trees cannot be serialized with the .NET runtime serializers today. Passing a document between processes or app domains, keeping it in a session, or deep-copying it by serialization fails as soon as the serializer reaches a node type, and the schema 2 header nodes (document, machine, controller and component info, created/modified-by, application) are among them. Every node type, including the header nodes, should serialize and round-trip through a formatter, so a complete document can be stored and restored.

The header classes in the V02_00 namespace are plain classes over private fields. GdmlInfo, Application, the abstract _By with CreatedBy and ModifiedBy, DocumentInfo, and the abstract _ProductInfo with MachineInfo, ControllerInfo and ComponentInfo all derive from __Node. None of them is marked serializable, so a binary formatter rejects any document that reaches them. The serializable flag is not inherited, so marking only __Node is not enough. Every class in the chain needs it, abstract intermediates included, otherwise a derived instance still fails on its base's fields. The same applies to __Node itself, NodeList<T>, the V01_00 tree nodes and the V02_00 document and key-node classes, which I mark as well.

I prefer the attribute over implementing ISerializable or writing a separate DTO layer. The node base already treats private fields as the source of truth: Clone and the visitors walk them. Field-based runtime serialization matches that model without duplicating member lists. Some things still need a look. Every field type reachable from these nodes must be serializable too, such as the MachineType and ComponentType values and SVector3 on the axes. NodeList<T> derives from ObservableCollection and holds its owner, so parent back-references make cycles that the formatter must handle. Subscribed event handlers could also pull in unrelated objects. A test should serialize a schema 2 document with a filled header and machine tree, deserialize it, and check that header values, child lists and parent links survive.